The designer code for this control loads imageList1 and imageList2 from ImageStream resources that the project does not have. Because of this, the control fails to construct, which blocks the UI tests that create it. The control should construct and show, and the keyed image slots should stay where they are.

Right now InitializeComponent sets imageList1.ImageStream and imageList2.ImageStream through resources.GetObject. Those resource entries are missing, so the lookup probably returns null or throws. Either way the control cannot be built. After that, the code calls SetKeyName on indexes 0 and 1 for imageList1 ("rect.JPG", "round.JPG"), and on several indexes for imageList2 ("statusIconError_16px.png", "dialog-clean.png", and so on). SetKeyName needs images to already be present at those indexes.

I plan to fill each list with blank 16x16 bitmaps before the key names are set. That means 2 for imageList1 and 6 for imageList2, so that every SetKeyName index after it lands on an existing slot. This follows the approach the other designer file takes for buttonEdit.Image. I am not dropping the image lists or the key calls, because other code likely indexes or keys into them. I need to check that 6 covers the highest key index used for imageList2. A test should construct and show the control without throwing. Ideally it should also check that each list has the expected count and key names.